The archive download routine disposes its streams in a mixed style: the HTTP response uses plain disposal while the network, file and hashing streams use asynchronous disposal. I want consistent, plain disposal across the routine, with identical behaviour for streaming, progress reporting and hash verification.

Right now the routine gets the response with `ResponseHeadersRead` and disposes it with an ordinary `using var`. It then copies the body into `File.Create(destination)` in 128 KiB chunks, updating `progress.Set(total, build.Size)` as it goes. Both streams in that block are disposed with `await using`, and so is the `File.OpenRead` stream passed to `SHA256.HashDataAsync`. The asynchronous disposal gains little here. The reads and writes are already awaited, and what is left at disposal is a final flush and handle release on local streams. I am making all of them plain `using` so the routine follows one disposal style, the same one `response` already uses.

The ordering has to stay the same. The output stream must still be disposed, and so flushed and closed, at the end of the copy block, before the file is reopened for hashing. Otherwise the hash could be computed over a partly written file, or the open could fail because the handle is still held. Synchronous disposal still runs at the block's closing brace, so that order holds. A test should download a known archive, check that the uppercase hex hash matches the manifest value without regard to case, and check that the file is complete and not locked once the routine returns.